Fleet users can watch and download clips from a vehicle's cameras, but they cannot browse the still images those cameras take. They want a vehicle's images for a chosen day, newest first. Opening one should show the images from the same moment on the other channels, with where the vehicle was and how fast it went, and let them download or edit the image.

This entities file already describes camera clips, for example with a Link that stays empty until upload. It has nothing for still images. The new images screen and its detail screen need two things: a request shape to send to the camera service, and a shape for each image that comes back. The request carries CompanyID, VehiclePlate, a FromDate/ToDate span and LanguageID. The list screen will probably pass the whole selected day. I'm keeping it alongside the clip types rather than reusing a clip class, because an image has no upload state.

Each image needs its Url and Channel plus ChannelName. The detail view uses those to page across channels and show text like "Channel 2". It also needs Time, Lat/Lng for the map pin, Speed as an integer, CurrentAddress, and the plate and PrivateCode. CurrentAddress may start null and be filled in by geocoding later. A test should pin down channel order, newest-first times, the detail's channel name, position text and pin latitude, and that an edited save matches the downloaded bytes.